The test host names every object it builds after the script type, the field, or "Text" for a button's label. A real scene never guarantees those names, so a script that looks things up by name can pass under the host and then fail in a real scene. Objects the host creates should carry no telling names.

Right now `Host` wraps the script in `new GameObject (type.Name)`. `Make` names each GameObject, or each component's host object, after `field.Name`. It sets `asset.name = field.Name` on non-component assets it builds through `Activator.CreateInstance`, and it names a Button's label child "Text". That leaks harness knowledge into the scene. A script that calls something like a find-by-name, or compares `name`, gets exactly what it expects only because the host chose field names, so such tests prove nothing about real scenes. I'll drop the names everywhere: the plain `GameObject ()` constructor for the script host, field objects and the label, and a bare `CreateInstance` for assets. That also simplifies the asset branch to a single return. I'll update the doc comment to drop "named after it".

Other places may depend on these names: assertions, lookups in the engine, or helpers that find the label child by "Text". Those still need a look, and they should find the label by its `Text` component instead. A test should check that an object built for a field does not carry the field's name. It should also check that a script finding its target by name no longer succeeds by accident under the host.